Two problems in the PDF viewer toolbar and custom stamp flow. On phones, when all toolbar items fit within the viewer width, the items get fixed wide margins instead of the computed even spacing that tablets get, so the layout looks wrong. Separately, a custom stamp's preview image can fail to render again after the image source is read a second time, leaving the stamp list blank. Both should behave consistently.

In the toolbar margin loop, when contentWidth is larger than this.pdfViewer.Width, tablets get a margin of 40/12/40/12 and other idioms get a uniform 12, and that stays. When everything fits, only tablets use spaceBetweenButtons. Every other idiom gets a fixed 40/12/40/12 margin, which ignores the computed spacing and can leave the items unevenly spread. The fix is to drop the idiom check in that branch so every device uses spaceBetweenButtons horizontally and keeps the view's existing top and bottom margins. I keep the overflow branch as it is, because scrolling with fixed margins there is intended. I also reword the comment so it no longer says tablets only.

In the stamp code, ImageSource.FromStream is given a lambda that returns the same screenshot stream every time. Once the image loader reads that stream, or disposes it, the next call gets a stream that is used up. I make the lambda return a new MemoryStream built from streamFromStampView.ToArray() on each call. ToArray copies the whole buffer no matter where Position is, so rewinding does not matter. This assumes streamFromStampView is a MemoryStream, which ToArray implies. The separate screenshot stream is still opened and was meant for StampImageStream; I should check it is still wired up there. Tests should check that phone margins equal spaceBetweenButtons when the items fit, and that the stamp image source can be read more than once.